The fight-power change popup can show both the "up" and "down" panels at once when a rise and a fall come in close succession. Also, the component keeps receiving "FightPowerChange" events after it is destroyed. Only the panel for the current direction should show, and a destroyed popup should stop reacting to events.

The handler compares newValue with UserManager.Instance.CurrentFightPower. On a rise it activates Panel_up and triggers the "up" animations. On any other inequality it activates Panel_down and triggers "down". Neither branch hides the other panel. Both panels are only reset to inactive in the hide routine, which also deactivates the game object. So if a decrease arrives while the increase popup is still visible, both panels stay on screen. The simplest fix is for each branch to deactivate the opposite panel before activating its own. I prefer this to resetting everything through the hide path, which would also turn the whole object off. Equal values still touch neither panel.

Separately, fightPowerChangeHandler is registered on EventBus for "FightPowerChange", probably in Start, and is never removed. I'll add an OnDestroy that removes it, so the bus does not call into a destroyed component. A test should fire an increase followed immediately by a decrease and check that only Panel_down is active. It should also destroy the popup and check that later events don't reach it.